Throughout the form code, text lookups and feature switches go through two methods with meaningless names, `eh1msj65w` and `e9hbgLJxU`. Each only forwards to a clearly named method on the same string table (`GetString` and `Check`). This makes handlers such as the bed and chat socket toggles, `createWB` and the data-init routine hard to read and hard to search. It also doubles the table's surface for no gain.

I want every caller to use the readable names, and the unreadable aliases gone. Behaviour must stay exactly the same: the same ids and the same results.

The form code calls `GameData.GameText.eh1msj65w(id)` to fetch display text and `GameData.GameText.e9hbgLJxU(id)` to decide whether a handler runs. Examples are the debug bag-item switch, the `Weburl` marker search, `chkBedSocket_CheckedChanged` and its chat twin, `createWB`, and the initialisation that calls `DataInit_Base` and `DataInit_AutoTask`. In the string table class, `eh1msj65w` does nothing but return `GetString(id)`. `e9hbgLJxU` does nothing but return `Check(id)`. `Check` looks the id up in `Flags` and treats a missing id as false. The odd names carry no meaning of their own. They are just a second spelling of methods that already exist, and anyone reading a handler has to jump into the table to learn what they do.

What I want is for callers to say what they mean, with the redundant entry points removed. `GameData.GameText` reaches the table's statics, so the calls become `GameData.GameText.GetString(id)` and `GameData.GameText.Check(id)` with identical arguments. That matters most in places like `createWB`, where `Check(1468)` returning true means no browser is created. It also matters in the socket toggles, where a failed check means the box changes state with no further effect. Those conditions read far more honestly with a real verb.

The table also has other forwarders: `Decode` goes to `GetString`, and `IsValid` goes to `Check`. I could retarget callers to those, but that would just swap one indirection for another. `GetString` and `Check` are the methods that actually do the work, so callers should point there. I am leaving `Decode` and `IsValid` alone for now. Whether anything still uses them is a separate question I should look at before touching them.

I am deleting the two aliases outright rather than marking them obsolete. Deletion turns every missed call site into a compile error, which is the cheapest way to know the rename is complete. This form is only one of several files with these calls. The Wulin Shenghui panels and the auto-task code use them too, so the edit has to cover every file in the project. Comments that name the old methods also need rewriting, because after removal they would point at nothing. One example is the note in `DateUpdate_AutoTask_List_Zhanxia` that says the body runs only when the check returns true. The header comment of the string table lists the ways it is reached, and it probably deserves a check so it doesn't mention names that no longer exist.

Edge cases are few because each alias was a pure pass-through. The ids must be carried over exactly: 55630 through 55822 for the bag and marker strings, and 1460, 1464, 1468, 1472 for the checks. Swapping an id would silently change which text appears or whether a handler runs. I also have to keep each call as a string lookup or a flag lookup, and not cross the two, even though `GetString` and `Check` take the same `int`; the compiler would catch a mix-up there, since one returns `string` and the other `bool`. Control flow around the calls stays as it is, including the early `return` in `createWB` and the nested `if` in the toggles.

For tests, I want the build to succeed with no remaining reference to either old name anywhere. Beyond that, a small check should confirm that `Check` returns false for an id absent from `Flags`, and returns the stored value when the id is present. Another should confirm that `GetString` returns the same result for an id as before. That guards the one thing that must not change, which is what each id resolves to.